The handler that clamps the capital tax rate field keeps the clamped value in a local called `num`, which says nothing about what it holds. The sibling handler for today's tax rate has the same problem. Give both locals names that say which rate they carry, and leave the behaviour unchanged.

The handler reads neGrenzsteuersatz.Value into a decimal named num. Below 0 it sets the field to 0m and returns. Above 0.5m it shows the message "Der Steuersatz bei Kapital darf 50% nicht übersteigen.", sets the field to 0.5m and returns. Otherwise it writes the value back unchanged. As the comment says, the client is only updated on OK. The sibling handler also calls its local num, but it clamps in place and then passes the result to setGrenzsteuersatzGesamtHeuteIndividuell. With two nearly identical bodies, a generic name makes it easy to mix up which rate a line handles.

I'm renaming the local to steuersatzKapital here and to steuersatzHeute in the sibling, so each name matches its message text. I considered pulling the clamp into a shared helper, but the two differ. This one returns early and does not touch the client, while the other falls through and stores the value. Merging them is a separate change. Nothing else changes: the bounds, the messages and the early returns stay as they are. A test should confirm that 0.62 becomes 0.5 after the notice, a negative input becomes 0, and 0.3 stays 0.3.